The generated JNI callback stubs for the builder setters on Transaction.Builder, and in the same way on Item.Builder, are more verbose than they need to be. Each one stores the managed setter's result in a named local variable whose only use is to be passed on one line later. This makes the binding glue noisier to read and review. The stubs should stay the same in behaviour: they resolve the managed instance, call the setter and hand back a local JNI handle to the builder it returns.

Right now each marshalling stub, such as n_SetShippingCost_D, n_SetStoreName and n_SetTotalTax_D, does the same thing. It gets the managed Transaction.Builder through Java.Lang.Object.GetObject with DoNotTransfer, converts the string argument with JNIEnv.GetString where there is one, and calls the setter. It then puts the result in a local __ret typed as the fully qualified builder and returns JNIEnv.ToLocalJniHandle(__ret). That local adds nothing. There is no null check, no cast and no cleanup between the assignment and the return.

So I'll pass the setter call straight into JNIEnv.ToLocalJniHandle and return that. The calls still run in the same order: GetObject, then any GetString, then the setter, then the handle conversion. If the setter returns null, ToLocalJniHandle gets null exactly as before, and exceptions move out the same way. I'm not changing the GetObject or GetString lines. Their ownership flags stay DoNotTransfer, and folding those calls in too would make the stubs harder to debug. I'm leaving the #pragma warning regions around the stubs as they are.

The Item.Builder stubs for SetItemCategory and SetItemName follow the same pattern, so I'm changing them the same way to keep the two builders consistent. The other setter stubs in both files probably need a look for the same pattern. This is a refactor that doesn't change behaviour. A useful test chains the builder setters through the binding and checks that each call returns the same builder instance and that the values reach the Java side, with a null store name included to cover the string path.